The codebase spells the NullableBool values several different ways: Yes/No, Y, Ano/Ne, and so on. The same flag reads differently from one module to the next, which confuses readers and invites mistakes. Every reference should use a single consistent True/False naming, so that checks like ALLOW_ANY_IP, ACTIVE and IsManuallyAdded look and mean the same everywhere, including in the worksheet info card code.

In the worksheet info card code, a new card gets ACTIVE = NullableBool.No. The information-profile configuration check compares ALLOW_ANY_IP against NullableBool.Yes. The import path marks each stub with IsManuallyAdded = NullableBool.Yes. Other modules refer to what is probably the same member under different names: Sample uses Ano and Ne, InfoProfile uses Y, and Request and Plate use Yes and No. The enum is being settled on True and False, so every call site has to move to those names. The worksheet file is one of several that need it. I'm keeping the logic exactly as it is. The condition stays "ALLOW_ANY_IP is not True and the profiles are not configured, then throw". New cards stay inactive, and imported stubs stay manually added.

Renaming is better than adding True/False next to the old names. Aliases would keep the mix of spellings alive, and the goal is one name per value. The risk to watch is underlying values. If True and False don't keep the numeric values that Yes/No (and Y/Ano/Ne) had, then stored data and the LINQ comparisons against ACTIVE would change meaning without any error. That needs a look at the enum definition. The rest of the project also needs a search for leftover old names, since other files outside these changes may still use them. A test should pin down three things: a new worksheet card is inactive; an unconfigured profile is rejected unless ALLOW_ANY_IP is True; and imported stubs come back with IsManuallyAdded True.